The rewarded-ad wrapper for the Google Mobile Ads SDK is full of redundant `(object)` casts. They appear in every null check on the current ad and in the load error checks. They also wrap the arguments passed to `string.Format` and the receivers of `ToString()` calls. The casts make the code hard to read and review. They also hide the real intent of each line. I want this file, and the sibling ad wrappers that use the same pattern, to read as ordinary C#. Null checks, log messages and reported event strings must behave exactly as before.

Right now the rewarded-ad class guards almost every method with a check like `(object)rewardedAd == null` or `(object)rewardedAd != null`. That covers IsReady, CanShowRewarded, HasReadyAd, the many Load/Fetch/Request/Preload/Begin/Start/Submit variants that destroy the old ad before loading, and the readiness queries. HandleAdLoaded treats a load as failed when `(object)error != null || (object)loadedAd == null`. It then schedules a retry through IEnumeratorTool.Run and reports the error string. The logging and reporting calls cast each format argument to object: the paid event's Precision, CurrencyCode and Value, the reward's Type and Amount, and the load or show error. CreateAdRecord does the same to the category and event keys before calling ToString.

None of these casts adds anything a reader can see. `string.Format` takes object parameters, so value-type arguments are boxed implicitly whether or not the cast is written. Calling ToString through an object reference still dispatches to the same override, so the resulting text is identical. The casts are just noise, and the same pattern appears in the sibling wrapper that logs `adInfo` and `errorInfo` for the MAX SDK. I want to clean all of them up consistently instead of leaving one style in one file and another elsewhere.

The one place where the cast could matter is the null comparisons. Casting to object forces a reference comparison and skips any user-defined `==` operator. If RewardedAd or LoadAdError overloaded equality, as UnityEngine.Object does, removing the cast would change the meaning of those checks. My understanding is that these SDK types are plain managed classes without such an overload. Before I commit I still need to confirm that for each type involved: RewardedAd, LoadAdError, and the AdInfo/ErrorInfo types in the other wrapper. If any of them overloads equality, I would keep a reference check there, written explicitly, rather than silently change it. The `handler != null` check on a delegate in the other file is fine either way, since delegate equality against null behaves the same.

I considered leaving the null checks alone and only touching the format arguments. That would leave the file half-converted, and the readability problem is mostly in the eighteen repeated guards. I also considered collapsing the many near-identical load methods into one. That is a separate refactor with its own risk, so this pass is strictly about the casts. The retry and backoff logic in HandleAdLoaded, the destroy-before-load sequence, and the event-reporting arguments must stay exactly as they are.

A few edge cases deserve attention. In HandleAdLoaded, the case where `error` is null but `loadedAd` is also null must still take the failure path. Since the condition stays an OR of two reference checks, it does. In that case the logged error is formatted from a null argument, and `string.Format` renders null as an empty string with or without the cast. `loadedAd.GetResponseInfo().ToString()` still dereferences the response info directly, so its behaviour on a null response info is unchanged. For the enum-like keys in CreateAdRecord, calling ToString directly gives the same name text that Alias and Note carried before.

For tests, I want to pin down behaviour rather than syntax. Every readiness method should still return false and log when no ad is loaded. Each load method should still destroy and clear an existing ad before loading. A load callback with an error, or with a null ad, should still invoke OnAdLoadFailed and schedule a reload. The formatted log and report strings for paid, reward and error events should match their previous text character for character.